When this quest-related object is torn down, it keeps its command handlers for quest give-up, deliver, accept and NPC dialogue responses registered. Stale handlers can then fire on a released object or pile up across reuse. Teardown should unregister these handlers cleanly.

Right now VRemoveListenerToICommandManagerPtr only calls the base implementation, so the quest response handlers stay in CommandManager after cleanup. Those handlers are TaskGiveUpResp, TaskDeliverResp, AcceptQuestResp and NpcDialogueQuestResp, on commands 0x43, 0x44, 0x45 and 70. They were probably registered in the matching add-listener override. After VRelease, a later server response on any of those commands would still call into this instance. If the object is created again, handlers could also stack. The fix mirrors the registration: call CommandManager.GetIns().VRemoveListener with the same delegate and command id for each, keeping the base call first.

One thing I need to check is whether VRemoveListener matches delegates by target and method rather than by reference. Constructing a new CommandListenerDeleagate only works if equality is by value, which is how .NET delegates compare, but the manager's lookup still needs a look. I also need to confirm that the ids match the registration exactly. A test should release the object, dispatch each of the four commands, and assert that no handler on the released instance runs.